The child-collection loaders take a caller-supplied sqlFilter string and paste it into their SQL as-is. Anything the caller sends is sent to the database. They should accept only a plain filter condition and refuse anything else before any query runs.

SubscriptionServiceFeaturesSubscriptionFeaturesFKs builds its query from SubscriptionServiceFeatures.ALL(), " Where SubscriptionFeaturesFK = ", the EntryID, and, when sqlFilter is not empty, " And " plus the raw filter. It runs this through SqlToDataTableAsync and maps the result with DataTableToClass. Nothing checks the text first, so the filter can carry more than a condition. The same pattern recurs across the model files: some prepend "and", one checks for "order by", and others concatenate directly. Per-method cleanup would drift, so I'll add one guard, CRUD.IsFilterCondition, as the first line of every such loader and throw "Invalid filter" when it fails.

This method sits under #if REPEAT, so the active version probably lives in SubscriptionFeatures.Mapped.cs and needs the same guard. I still need to confirm that the helper accepts the default empty string, and what it does with null. Otherwise plain calls without a filter would break.

Tests should cover three cases. An empty filter still returns the rows for the EntryID. A simple condition passes through. A filter with extra statements throws before anything reaches the database.